When mapping one beam onto another, the angle check uses an individual segment of the second beam, but the distance and perpendicular-foot checks use the whole span line. For bent or multi-segment beams this gives mismatched results, so beams can be mapped wrongly or missed. All three checks should use the same segment.

Right now, inside the loop over Beam2.beamEles, I take Ang2 from Beam2.beamEles[i].GetLine() and compare it with Ang1 against EachAngle. Then I run the distance test, CalDist against Beam2.B, and the foot test, Calfoot and IfOnLine with tolerance 1.0, on Beam2.GetLine(), which is the whole span. So a segment can pass the angle test while the distance and foot are measured on a different line. When the span is not straight, the span line can sit far from the segment that matched, and the result is wrong. The loop variable i is also pointless for the second half of the test.

The fix is to use Beam2.beamEles[i].GetLine() for all three calls, and to update the comment to say so. I keep the thresholds and the i = 1000 early exit unchanged. An edge case is a foot that lands just past a segment end. It now fails IfOnLine for that segment and has to match the next segment instead. A test should use a bent Beam2 and check that mapping follows the segment that is parallel and nearby.